The CCMS form tests leave three behaviours unchecked. Transferring payments should stamp them as transferred. An enrolment with no end date should stay in the list of current enrolments. Picking an enrolment in the update-enrolments form should fill in its start date. The last one matters most: on Mono, setting the date picker from list text can fail because that text is not in the picker's own format. I want tests that show each of these works, so the enrolment update flow can be trusted on both runtimes.

The payment test already shows that a CCMS payment posts to the child's transactions with a ChgDate. It does not show that CCMSPayments is stamped as transferred, and that stamp comes from an update across joined tables, which is easy to break. I'll read Max(CCMSPaymentsLastTransfered) for the approval and compare it with Today. That assumes the column holds a date with no time part, which I probably need to confirm. If it holds Now, the assertion will fail.

In the enrolment test, right after the enrolment ID is read back, I'll open frmEnrolments and check that dgvEnrolments lists that enrolment in its first row. That relies on this being the only current enrolment in the test database.

For frmUpdateEnrolments, the test selects an item in lvEnrolments. Setting Selected does not raise Click, so the handler that copies the list's columns into the pickers never runs. I'll call the non-public lvEnrolments_Click through reflection, which needs BindingFlags from System.Reflection, so the imports need a check. The handler currently assigns dtpEnrolmentStartDate.Text and dtpEnrolmentEndDate.Text from the subitems. Mono's picker wants that text in the picker's own format, so I'll change the handler to parse the string with Date.Parse and set Value, which is what .Text effectively does on .NET. The test compares the picker's value with the StartDate stored in CCMSEnrolments rather than a literal, so it does not depend on the display format.

The end-date subitem goes through the same parse. The handler's existing comment says a time-only literal hides the picker, so that case needs to survive the switch from .Text to .Value.